During a run the skill bar never appears. That bar holds the bamboo copter button and the pet skill. A player therefore cannot use the bamboo copter, and the server is never asked for it. The bar should show up partway into the run, and the copter button should appear a few seconds after it. Pressing the button should ask the game server to use the item. If the server accepts, the player should be lifted into flight and the button should go away. If the server refuses, nothing should change.

The skill bar is put up by the `Changeui` coroutine on `MainPlayerController`. As far as I can tell, nothing ever starts that coroutine, so the Skill UI and its copter button never come into being during a run. The natural place to kick it off is the run-start setup, right after `NormalMainSet.m_sInstance.InitFlyRoadDate()`. The scene and path state is reset there, which makes it the single point every run passes through. Wiring it into the button or the pause menu would miss the plain case. I start it by name with `StartCoroutine("Changeui")` so it matches how the other coroutines in that class are launched. I still need to check that this setup path runs once per run, so the bar is not stacked on a restart.

By the test's own comment, the bar shows 6.5 s into the run and the button 4 s after that. So a test has to advance enough frames, 330 after start, before it looks for `UI Root/Skill(Clone)/SkillButton`. It then needs to confirm the button is active in the hierarchy and click it.

The tests should cover the whole round trip against a scripted game server. The click must send `pveUseItem` with item_id 300. With a reply of result 0, the button should hide itself, `GameMessageMgr.Instance.isUseZhuqingting` should be set, and the player should carry the FLY status. With result 2, after the reply is seen, the button should stay visible and `isUseZhuqingting` should stay false. That refusal case matters as much as the success case. It guards against the client lifting the player before the server agrees. Each test reconnects to its own server port first and disconnects at the end, so runs do not leak state into one another.